Values that a DSP device reports are sometimes echoed back to the device, and a local edit made during an incoming update can be dropped or sent at the wrong moment. Each device's incoming handlers and outgoing property setters are meant to take turns on that device's parameters, but they do not reliably exclude each other, so the "may send to device" state can be read while another thread is halfway through changing it. Incoming updates and local edits for the same device should be properly serialized, so that values from the device are never sent back to it.

Every incoming packet case in this handler follows one pattern: enter `lock (DSPParmamCommon.DicDSPParam[e.IP].CanSendToDevice)`, set `CanSendToDevice = false`, assign a model property, then set it back to true. The same pattern covers input gain, mute, phantom, phase, name and link, the output cases, the main and video mix matrix cells, and the system mute. The setters in the model classes also lock on `CanSendToDevice`, and they check `(bool)...CanSendToDevice` before sending. That cast tells me the field is a reference type holding a boxed bool, because `lock` will not accept a bool.

That is where the cause lies. `lock` takes whatever object the field holds on entry, and the block then assigns `false` and `true` to the field, which boxes new objects. After the first assignment, any other thread that evaluates `CanSendToDevice` to lock it gets a different object and enters at once. The handler and a sender on another thread are therefore not excluding each other. A sender can see `true` between the handler's steps, or the handler can overwrite a sender's view of the flag. The comment in the status-report handler even says the field is reassigned inside the lock. In short, the lock target changes while the lock is held, so it protects nothing.

The fix I want is to lock on something that stays put for the life of the device's parameters. The `DicDSPParam[e.IP]` value itself does that: it is the object that owns `CanSendToDevice`, and every sender can already reach it by the same key. I could add a dedicated lock field to that class, but then I would have to name it at every site. Locking on the owning instance needs no new member and reads the same in the handler, the report path and each model setter. I am not changing the type of `CanSendToDevice` here; it can stay a boxed value, as long as nobody locks on it.

Some details need care. C# monitors are reentrant, so when a property assignment inside the handler's lock raises change handlers that take the same lock on the same thread, they just re-enter. This holds as long as the setter's `IPAddr` resolves to the same `DicDSPParam` entry as `e.IP`. If any handler marshals to another thread synchronously, for example through a UI dispatcher invoke, and that thread then takes the lock, the result would now be a real deadlock where before there was only a race. I still need to check those paths. Also, if the dictionary entry for an IP is ever replaced, old and new objects would be different lock targets. That is probably rare, but it is worth a look.

The change has to be made everywhere at once. If one site still locks the flag, it keeps racing with all the others. So every model setter that guards on `CanSendToDevice` must switch too, along with the bulk status-report handler. In that handler I will also put the apply step in a try so sending is turned back on even if a report cannot be applied fully. I will search the whole project for remaining `lock (...CanSendToDevice)`.

A test should run the incoming handler for one device on one thread while another thread keeps setting a property through the model. It should check that no value applied from the device goes back out. It should also check that `CanSendToDevice` is true after each case finishes, and that changes from other threads are not lost or sent while sending is off.